The shared PDF library now uses new, shorter names for the creation result, file action, native boolean and save-as type values. The add-in manager base class still uses the old names, so it no longer builds. It has to work against the updated library with no change in behaviour: the same messages, append and overwrite rules, tagging and PDF/A choice. Hosts also need three more things: a way to set a creation or security option by its name, and overridable hooks to prepare a document's details and to open documents. Hosts that do not support these hooks must report that clearly.

The manager base drives conversion for both the file path and the source-document path. Each path starts with a state of CreationResult.INVALID_CREATION. It sets TargetFileAction to ActionAppend when the grouping is AllInOne and the target PDF already exists, and to ActionOverwrite otherwise. Every boolean setting passed to the creator becomes NVB_TRUE or NVB_FALSE. TargetType is SAVEAS_TYPE_PDFA_1A when CreationPDFA is on and SAVEAS_TYPE_PDF otherwise. ShowCreationResult maps BAD_DATA, CANCELLED, FAILED, INVALID_CREATION, NOTHING_TO_PRINT, PDFA_NOT_COMPLIANT and TIMEOUT to their message strings. The library enums in Welvitor.PdfCommon.Net.Enums.Creator have been renamed, and the new settings and option-pane classes already use names such as Optimization.None and DpiDownsample.DpiTo300, so this file is the one left behind.

The fix is a one-to-one mapping and must not change any logic. INVALID_CREATION becomes None. SUCCESSFUL becomes Success, FAILED becomes Fail and CANCELLED becomes Canceled. BAD_DATA, NOTHING_TO_PRINT, PDFA_NOT_COMPLIANT and TIMEOUT become BadData, NothingToPrint, PdfANotCompliant and Timeout. ActionAppend becomes Append_End and ActionOverwrite becomes Overwrite. NVB_TRUE and NVB_FALSE become True and False. The PDF/A target becomes SaveAsType.PdfA and the plain target becomes SaveAsType.Pdf. I keep the surrounding conditions exactly as they are. The file path still tags when the grouping is not AllInOne or the item is last in the package. The document path still tags for GroupingPDF.None or the last item. The result still needs both Success and the file on disk, or a created portfolio. The comments that quote the old names need updating too, so they don't point at values that no longer exist. I could add aliases in the library to keep the old names alive, but that only delays the rename and leaves two spellings for the same value, so I use the new names directly.

For setting options by name, the manager already owns SettingsCreatePDF and SettingsSecurePDF. There is a method next to the new one that sets a creation option by number. The new name-based method asks the creation settings first and the security settings second, and returns true as soon as one of them accepts the option. If neither accepts it, it returns false. I still need to confirm that both settings classes expose SetOption(string, object) with those semantics. If a name were known to both, the creation settings would win. Any exception is traced at WL3 and turned into false, so a bad value from a host cannot break out through the COM-facing surface.

The two hooks are virtual and have safe defaults. GeneratePreProcessInfoSharp takes the xml file name and the link and heading flags, and returns ConnectBase.E_FAIL until a host overrides it. OpenDocument takes an array of file names and returns null. Making them virtual lets Word or other host managers add real behaviour without the base needing to know anything about the host. Returning E_FAIL rather than S_OK means a caller can't mistake "not implemented" for success.

Other files that use these enums probably need the same renames: the host-specific managers, the ApplySpecificSettings overrides and any code that compares against CreationResult. I still have to look at each of them.

Tests should check that every CreationResult value still shows the same message, with None giving the "none" message and unknown values giving the generic error. They should check that AllInOne with an existing target appends while every other case overwrites, and that both tagging rules behave exactly as before. The option-by-name method should return false for an unknown name and return true when either settings object accepts the option. The two hooks should return E_FAIL and null when they are not overridden.